Player one's stats lag one recompute behind. When slots 3, 4 and 5 complete an item set, the set bonus amounts only take effect on the following stats call. Crit damage outside set 1 is likewise built from the previous call's Critical value.

Coins are also saved wrongly. The coin count the game actually updates during play does not reach the save slot, so a continued game can come back with the wrong coin total.

Stats should reflect the current equipment in a single call. Saving and continuing a slot should restore the coins the player actually had.

Today `Stats()` in `PlayerStats` picks `SetBonus` and `SetBonus2` from `infoSingleton.itemSet` before it re-detects the set from `Rareity3`, `Rareity4` and `Rareity5`. Only then does it overwrite `itemSet`. So the amounts come from whatever set was recorded last time. After equipping the third matching piece, the stat blocks branch on the new set but add the old set's bonus, which is 0 if there was no set before. The comments say this outright. I want a single call to be correct, because `Stats()` ends by calling `saveGame()`, so stale numbers get persisted as well.

The fix for the set is an ordering fix. I move the rarity check to the top, right after `addRune()`, and let the bonus selection follow it. The recognition rules themselves stay exactly as they are. Only slots 3 to 5 count, and the valid sets are 1 to 7 and 9; 8, 0 or a mismatch clears the set to 0. Moving the block is better than duplicating it, or calling `Stats()` twice to settle the values. A second call would also double the save and hide the dependency.

`CritDamage` has the same kind of problem. For every set except 1, it is computed as (Critical + pCritDamage) * 3 just before Critical itself is recomputed. It therefore reads the previous call's Critical, and the comment warns that reordering changes the result. I drop that early guard and put the `itemSet != 1` computation after all the set blocks. That way it reads this call's Critical, including any set that boosts Critical. The set 1 branch keeps its factor of 4. It sits among the set blocks, where Critical is probably already current, so I only trim its comment about using the old value. The early `!= 1` guard goes with the CritDamage line; the separate `!= 1` guard for the other stats stays in place.

For coins, `saveGame()` writes `Coins`, but during play the running count is held in `infoSingleton.numCoins_P1`. The two drift apart. I make the save read from `numCoins_P1` and copy it into `Coins` at the same time, so the field and the key " COINS_P1" agree. On load I set both from PlayerPrefs. In the new-game reset I zero both, so that a fresh slot cannot inherit a previous slot's singleton count. Any code that adds to `Coins` directly rather than to `numCoins_P1` would now be overwritten on the next save. I still need to check whether any such code exists.

`PlayerStats2` gets the same reordering of set detection and crit damage, so both players behave alike. I should still look at whether player two's coins go through `infoSingleton.numCoins_P2` in the same way. The menu tests expect player two's saved coins to come back on continue.

Tests should cover two things. First, that a freshly completed set yields the right `SetBonus` values on the very first `Stats()` call, and that `CritDamage` equals three times the current Critical plus `pCritDamage` when the set is not 1. Second, that setting `numCoins_P1`, calling `saveGame()`, returning to the main menu and continuing that slot gives `PlayerStats.Coins` the saved value. It should be per slot: slot 2 stays independent of slot 1, and a new game starts at zero.